The embedded browser popup crashes or never appears when its placement target is not yet inside a window at construction time, or is hidden when the main window first renders. It should attach to its host window and show reliably once the target loads.

Right now the constructor calls Window.GetWindow(placementTarget) straight away and subscribes to LocationChanged on the result. If the target has not yet been added to a window, that returns null and the subscription throws. Showing is also tied to the owner's ContentRendered, which fires once. If placementTarget.IsVisible is false at that moment, Show() is never called, so a browser placed in an initially hidden area, such as another tab, stays missing.

I'll defer everything to placementTarget.Loaded. That is when the element is actually in a window, so GetWindow should succeed. Loaded can fire again when the element is unloaded and reloaded, so I'll guard on owner being null. That way LocationChanged is hooked once and Owner is set once. The SizeChanged hook stays as it is. The comment says the main window must be shown before it can act as Owner. Loaded probably fires around the time the window is shown, but that still needs a check. A test should pin down three things: building the host before it is attached does not throw, the browser shows on first load, and a second Loaded does not add handlers again.